Several helpers in the satellite code carry needless temporaries and redundant ternaries. GetPid stores "A" in a local before returning it, and the MD5 wrapper stores its hash in a local before returning it. The binding parser writes "== 1 ? true : false". We want these simplified so the code reads cleanly, with identical behaviour: same values, same signatures.

This is a behaviour-preserving cleanup. GetPid assigns the fixed tag "A" to a local and then returns that local. The MD5 helper creates an MD5 instance, puts the result of GetMd5Hash into a string, and returns the string. In the binding-info loop, the Binding field is parsed with Int32.Parse and compared with 1, and the boolean result is wrapped in "? true : false". None of these intermediates does anything, so I return the expressions directly and assign the comparison itself to _bindingInfos[j].binding. The sibling file gets the same treatment for the status locals and the timestamp calculation, so both files read the same way.

Edge cases stay as they are. Only a Binding of exactly 1 sets the flag. A value that fails to parse still makes Int32.Parse throw, as it does now. The MD5 instance is still created and not disposed, which I leave alone. A test should pin down that GetPid returns "A", that the MD5 output is 32 lowercase hex characters for a known input, and that Binding values 1, 0 and 2 map to true, false and false.